In FillerCode05, whenever openWhile is true, each of the while blocks loops forever. The counter i starts at 0, is checked against whileLoopCycleCount, and never advances. Calling these paths hangs the caller and floods the log. Each loop should run exactly whileLoopCycleCount times and then end.

Each openWhile block in FillerCode05 sets a local i to 0 and loops while i < whileLoopCycleCount. The body logs either a fixed number or a value from UnityEngine.Random.Range(0, 100), but nothing ever changes i. If whileLoopCycleCount is above zero, the condition stays true and the loop never ends. There are five of these loops, and they all share the same shape. The fix is to increment i at the end of each loop body.

I could turn these into for loops, but keeping the while form plus an increment is the smallest edit and keeps the openWhile naming accurate. If whileLoopCycleCount is zero or negative, the body never runs, as before. Other FillerCode files probably repeat this pattern and need a look. A test should set openWhile with a small whileLoopCycleCount and check that each call returns, logging exactly that many times per loop. The method still returns null, and callers rely on that, so it must not change.